When the phone book directory generation fails partway through, for example because writing to the provisioning folder is denied or a later step throws, the exception is logged but the phone book files (the Aastra CSV and the Grandstream, Snom and Polycom XML files) stay open. The open handles can block the next attempt to regenerate or replace them, and also block other readers, until the process ends. The files should be released on every path, whether generation succeeds or fails, so a later run can retry cleanly.

Right now the phone book method creates a StreamWriter for aastra_phonebook.csv and a dictionary of XmlTextWriter instances for the Grandstream, Snom and Polycom files inside the try block. They are closed only at the end of the happy path, after the last open root is written and closed. The catch block just logs through Log.Error and Log.Exception. Any exception between opening the first file and that closing loop leaves every writer already created holding its file handle. The comment there says as much. An Access Denied on one file, which the method's own note expects, is enough to trigger it.

I want to move the declarations of astraStream and streamDict above the try, with astraStream starting as null and streamDict as an empty dictionary. Then I add a finally that closes every writer in streamDict and astraStream if it is not null. I prefer that to nested using blocks because the writers live in a dictionary, are filled one at a time, and any single constructor can throw. With finally, only the writers that were actually created get closed. The early return when there are no tenants also passes through finally without trouble, because nothing has been opened yet.

Closing a writer again after the normal path has closed it should be harmless, and XmlTextWriter.Close on a writer with unclosed elements should end them instead of throwing. After a failure the files are left partly written rather than locked, and I update the comment to say so. For a test, I would make one provisioning target fail to open or throw partway through, then check that the files already opened can be deleted or reopened afterward, and that the success path still writes complete files.